On buses with air conditioning, the AC sound does not behave right. The sound does not reliably go with the AC button. When the electrics are switched off, the AC keeps humming. Turning the electrics off should silence both AC sounds and reset the AC, the same way it already turns off the lights.

The electric shutdown path in CYVEVIAControlesBus calls DesligaTodasAsLuzes, but it never touches the air conditioning. estadoArCondicionado, ehPraTocarArCondicionado1/2 and the ASsomArCondicionado1/2 sources stay as they were, so the loop keeps playing. In the legacy setup code the flags are also crossed. Building the headlight-button source sets temSomArCondicionado1, and building the AC1 source sets temSomArCondicionado2. That probably decides which AC sound can play at all. I'll put each flag back on its own source. In the shutdown branch I'll also zero the AC state, clear both play flags and stop both sources. Stopping the audio alone is not enough, because the flags would start the sound again.

The test is in DirigirTests. It builds an EVP5 bus with both AC clips set and the exhaust smoke left null. Because of that, the particles-off Destroy and the validator and turnstile sound calls have to tolerate missing objects. The test presses the AC button and asserts that AC1 plays. Then it turns the electric off and asserts that neither clip is playing and that Host.Errors is empty.